The Grasshopper Revit wall components do not shape the wall's top the way Revit does. A wall drawn from a vertical outline should be cut level at the given height above the outline's lowest point, or keep the outline's own top when marked sloped. A wall along an axis should have its top rise along the wall at the slope, given in degrees. Today the outline-based wall ignores the height entirely, and the axis-based wall does not tilt its top by the slope. Exported walls therefore do not match what was modelled. Both cases need tests that check the resulting top plane.

The `IfcWall` constructor that takes a boundary currently accepts an offset and a reverse flag. It passes the offset into `getAreaProfile`, and it calls `setStandardCase` with `!reverse` and no clipping planes, so an outline wall is never cut at a height. The straight-axis constructor takes a width, a height, a reverse flag and clippings, and has no notion of slope. The component tests only feed `ggCreateRevitWall` and its obsolete twin an axis and a 0.0. Nothing is asserted about the geometry, so the mismatch with Revit's height and slope semantics goes unnoticed.

I am changing the outline constructor to take a height and a sloped flag. When the wall is not sloped and the height exceeds tolerance, I pass `setStandardCase` a single horizontal plane at the boundary's bounding-box minimum Z plus the height, so the body is clipped level. Otherwise I pass no plane, and the top stays as drawn. I prefer clipping with a half space to trimming the outline curve itself. The profile stays a plain extrusion, and the same `clippings` mechanism already serves the axis constructors.

The axis walls get a slope in degrees and the same sloped flag. The extrusion height gains the rise over the length, and a top plane tilted at that slope is added to any user clippings. An arc overload does the same, with the rise measured from the arc's start towards its end. Callers elsewhere change as well. The other component that builds walls from a line or arc now wraps them in `LineCurve` and `ArcCurve`, and the `Ifc1Wall` test helper does the same. These overload resolutions probably still need a look to confirm which constructor each call now reaches.

The tests should pin the result down through geometry. I'll add a `Top` helper that reads the first representation item. If that item is an `IfcBooleanClippingResult` whose second operand is an `IfcHalfSpaceSolid`, the helper takes the half space's surface plane and transforms it by the product's `ObjectPlacement` into world coordinates. Otherwise it returns `Plane.Unset`. For `ggCreateRevitWall`, I feed a 4-by-5 vertical rectangle with height 3 and sloped false. The top should then sit at Z 3 with its normal pointing straight up. For the obsolete component, I feed an axis at Z 0 with height 3 and slope 10. The top's normal should then make exactly π/18 with world Z.